Movie clips built from sprite sheets misbehave. Extracted frame textures come out blank or stale. The animation list can be null. Short or blank lines in the animation data crash parsing. Sprite sheet row counts and random frame picks are off by one. Frame textures also leak. I want clips to load, play animations and sequences, and display frames correctly.

In MEMovieClip, the frame extraction creates a Texture2D and calls SetPixels from the base texture, then returns it without calling Apply. The pixel data never reaches the GPU, so the frame renders wrong. The sibling code in MESprite already calls tex.Apply before assigning, so I follow that pattern here. Separately, m_animationNodeList is only declared. If it is used before animation data is parsed, it is probably null. I initialise it inline, the same way m_animationSequence already is. The parser checks animData.Length > 0 and then reads animData[1]. A line with no comma yields a single element and throws, so the guard needs to require at least two fields.

Other pieces go with this. framesXY currently uses a modulo where a ceiling division is needed. RecomputeFrameCount should store a count rather than return a max index. The random frame pick should include the last frame. Temporary textures in MESprite and the WWW object in MEBundleManager should be released. A test should assert framesXY on a clip, then run Play and PlaySequence without errors.